This file in the ImagequalityEngine namespace still imports a number of Nova LCT namespaces and external libraries that it no longer uses, some of which probably belong to assemblies the project is dropping. Those stale using directives should go, so the file compiles against the trimmed reference set and is easier to read.

The file's using block pulls in ProtocolEnum, DataClass, CommunicationMessageForm, SupperDisplayConstruct, HardwareCaculator.AppearAdj, HKControlCardCalibration, Assistant.SystemParameterDefine and LS9906Light. Other files in the solution are shedding the same kind of imports, especially DataClass and SupperDisplayConstruct. That suggests the goal is to stop depending on assemblies that are going away or no longer referenced. A directive for a namespace whose assembly is gone breaks the build even if nothing in the file uses it. So I want only the directives this file really needs.

I'll delete just those eight lines and keep everything else, including Common, Correction, PollingScannerRegister, Log, Nova.Equipment.Protocol, RSG and the Newtonsoft imports. I still need to check whether any type here was resolved through a removed namespace, for example an enum from ProtocolEnum or a class from DataClass. If one is, it has to resolve through a kept namespace, or the directive has to stay. Rather than writing a test, I'll confirm it with a clean build of the project that shows no new unresolved-type or ambiguity errors.